The print preview of this report comes out wrong: the text does not start at the left margin and the footer does not sit low on the page the way it does on paper. Printing on Mono already fits the margins. The preview should show the page as it will be printed, margins and footer included.

OnPrintPage currently sets the graphics PageUnit to points every time. It then scales MarginBounds by 0.72, turning hundredths of an inch into points. That conversion fits Mono's printer surface, which works in points. A preview surface probably does not need it. There the margins arrive already matching the display unit, so shrinking them pushes text and footer toward the top-left. I will keep the point conversion only when PrintController.IsPreview is false, and in preview draw straight into e.MarginBounds with the page unit left alone. I prefer keying on IsPreview over trying to detect Mono or the device. It is the one distinction that separates the two paths we care about, and real printing stays exactly as it is now.

A test should render one page through a PreviewPrintController and inspect the bitmap. The leftmost dark pixel should fall roughly at the left margin, about 10–13% of the width. The lowest dark pixel should show the footer near the bottom, about 88–92% of the height. Paper output still needs a manual check to confirm nothing regressed.